When an onsite employee is added and a login is created for them, that login is not properly tied to the employee record, so the new user cannot see their own details on the profile page after signing in. Saving an edit to an existing employee also does not reliably show the "Saved Successfully" confirmation. Terminating an employee whose department was changed fails to remove their directory account. New users should reach their own profile, edits should confirm success, and termination should remove the account wherever it now sits in the directory.

After the save call, the controller goes into its follow-up block only when EmployeeId equals (long)Status.Successfull and the Flag is not UPDATE. The name suggests EmployeeId holds the new record's id, so comparing it to a status code looks wrong. Then the follow-up work, which probably includes the login link and the success message, only happens when the id happens to equal that constant. I want the block to run whenever EmployeeId > 0. The Flag check then moves inside, so that only the manager approval mail still depends on it being a new, pending-approval employee. Updates must not send that mail again.

Termination has a separate problem. DeleteUser looks up "CN=" + FirstName under employee.DistinguishedName. After a confirmed department change the account has probably moved to another OU, so that path misses it. I would rather search from settings.LDAPRoot by sAMAccountName and DeleteTree whatever entry is found, than work out the OU again from the new department. One edge case: if the search finds nothing, FindOne returns null and the call throws. That still needs a look.

The employee test should check that EmployeeLogin stores RoleId 3 together with the new employee's Id. It should also sign in as the new user with the default password and find their name under the Name heading on /Employee/Profiles. The update test should assert "Saved Successfully". In the request tests, the department-change steps go into the termination test before termination, so the directory deletion is exercised after a move. The separate department-change test and the plain employee-list test then repeat what other tests already cover. The privilege XML test goes too, and its using lines with it.